Under Mono, the exchange-warehouse detail grid fails as soon as it is built. Its CellEnter handler fires for the empty new row before that row has the columns' cells. Reading the target-area cell then breaks. The grid should open cleanly under Mono, and entering a row that has a target area should still point the position drop-down at that area.

Today dgvExchangeWarehouseDetail_CellEnter reads CurrentRow.Cells["NewWarehouseID"] straight away. If the value is not empty, it sets _warehouseID, sets the WarehouseID of the PositionNumber DataGridViewDropDownListColumn, and goes on to work with that column's DataSource. Under Mono, CellEnter is raised for the new row while the grid is still being made. At that moment the row does not yet hold the columns' cells, so looking up a cell by name fails before the empty check can even run.

I will test CurrentRow.IsNewRow first and short-circuit on it. The new row can never have a target area, so skipping it changes nothing for real rows. Wrapping the lookup in a try/catch would hide other faults, so I prefer the plain guard. The return-detail grid's CellEnter handler has the same pattern on WarehouseID and gets the same guard. A test should show that building the form under Mono raises no exception. It should also show that entering an existing row with NewWarehouseID set still points PositionNumber at that area.